Top-up reports (ricariche) have their own print type in the Stamp enum, but the RTF parser's dispatch does not handle them. It cannot fill their placeholders or produce their PDF. Top-up prints should be rendered the same way payment prints are, so users can generate them.

The parser dispatches on the Stamp value in two switches. One maps a placeholder image to markup through each print class's replaceImage. The other produces the PDF through generatePdf. Both handle Pagamenti, PrimaNota, Sezione and the other types, but Ricariche has no case in either. A top-up print therefore falls through to whatever the default path does, probably producing nothing useful. The fix is to add a Ricariche case to each switch, next to Pagamenti, and route it to RicaricheStamp.

I am modelling these cases on Pagamenti. replaceImage receives the same arguments: the image string, param, lastTextFormat, attributiStamp and database. generatePdf receives the PDF name, the XML name, attributiStamp and database. RicaricheStamp needs those exact signatures; I still need to check that class and its param struct.

A test should run a Ricariche print through both paths. It should confirm that the placeholders are replaced and a PDF is written. It should also confirm that Pagamenti output has not changed.